When more members load into the member grid, the button tiles at the end are handled incorrectly. The code always assumes exactly two buttons and a five-column grid. With a different number of buttons or a different column count, tiles get lost or land in the wrong cells. Re-laying out after a load should work for any button count and grid width.

Right now, when new members arrive (`tempMembers.Any()`) and `_buttonMembers` holds anything, the code removes exactly two trailing children from `Container.Children` and calls `ChangeIndex()` after each. That is the right amount only when there are two buttons. With one button, a member tile gets removed too. With three or more, a stale button stays behind, and `AddButtonMember` then adds all the buttons again after it. `ChangeIndex` has a second hardcoded assumption: when it steps back past column 0, it sets `_currentColumn` to 4. That only fits a five-column layout. With any other `ColumnNumber`, the cursor ends up in the wrong cell.

I'll loop over `_buttonMembers` and remove one trailing child per button, stepping the cursor back each time. I'll also wrap the column to `ColumnNumber - 1`. This keeps the removals matched one-to-one with the buttons that `AddButtonMember` re-adds afterwards, and the grid width comes from the same setting used elsewhere. An empty `_buttonMembers` naturally removes nothing. Tests should cover zero, one, and three buttons, and column counts other than five. They should confirm that after a load no member tiles go missing, no buttons are duplicated, and the cursor wraps to the previous row's last column.